Two bugs need fixing. First, when several databases on the server qualify as administrations, the returned list holds only the Administration rows of the last one found, so the other administrations never appear. The list should include every qualifying database. Second, negating a credit amount fails or gives wrong values on machines whose culture does not use a comma as the decimal separator. Amounts should parse the same whatever the culture.

In the administration lookup, the loop over dtAdmins calls SQLselectDesc for each database that qualifies and assigns the result straight to dtTable. Each pass overwrites the one before, so only the last database's Administration rows survive. I want to accumulate instead. I'll reset dtTable to null before the loop, take the first result as the table itself, and merge later results into it with DataTable.Merge. That keeps the columns from the query (DBname, Name) without building a schema by hand. I'll guard against a null result from SQLselectDesc, since I'm not sure it never returns null on failure. I should check whether Merge needs a primary key to avoid collapsing rows. Without one it appends, which is what I want. A test should cover two qualifying databases and expect rows from both.

In the credit branch, the code replaces dots with commas and then calls decimal.Parse under the current culture, which only works where the comma is the decimal separator. I'll flip it: replace commas with dots and parse with InvariantCulture. This still assumes the amount string has no thousands separators, so I should check what it looks like before it gets here. Tests should pin "12.50" and "12,50" both becoming -12.50 under an en-US culture and a nl-NL culture.